Code that only holds an INvBlockSwComponentType cannot ask which implementation data type belongs to a given mode declaration group. Callers now have to cast to the concrete NvBlockSwComponentType to reach that lookup. The lookup should be available through the interface, so interface-based code can use it.

INvBlockSwComponentType inherits IAtomicSwComponentType and declares nothing of its own. The concrete NvBlockSwComponentType already has TryGetIdtForModeDeclarationGroup. Anything written against the interface therefore cannot reach it without a downcast. The sibling interfaces that change alongside this one, such as IModeGroupInAtomicSwcInstanceRef, IModeDeclarationMapping and IPortDefinedArgumentValue, get the same treatment: members of the concrete class are brought onto the interface. I follow that pattern rather than adding a helper or extension.

I declare the method with the same signature as the concrete one. It takes an IModeDeclarationGroup and returns an IImplementationDataType. Both are written with fully qualified names, matching how the other interfaces are written. The doc comment points to the concrete member with a see cref, so the behaviour stays documented in one place. The "Try" prefix suggests the method may return null when there is no match. Callers through the interface should keep null-checking, and I still need to confirm this in the implementation.

Any other class that implements INvBlockSwComponentType, such as a test double, now has to provide the method. A test should call the method through the interface and get the same result as calling it on the concrete class.